Editing a row in the channel function grid misbehaves. Retyping the same value, or leaving a cell's value equal but replaced, still counts as a change. The row then asks to save and reruns every validation on data the user did not change. Once a function's id goes above 32767, saving or leaving its row fails outright and is only logged. In 1-byte mode, a malformed group address also triggers a bogus duplicate lookup. Unchanged rows should be seen as unchanged, large ids should save, and the duplicate check should only use a valid address.

ConfigValueValiding first decides whether anything changed. It does this by comparing each of the six entries of lastValue and currentValue with object !=. On object-typed arrays that is reference equality. Two boxed ints or two separately created strings with the same content count as different. So a cell the user retyped, or any value the grid rebuilt, looks changed. changeFlag is set, and the name, group address and DPT/scene checks all run again. The per-field guards further down have the same flaw, so each check fires for fields that did not really change. The row-leave comparison against LastConfigValue in the other handler behaves the same way and leads to the save prompt.

The fix is to compare with the static object.Equals(a, b) everywhere these arrays are compared. It handles nulls on either side and uses the value's own Equals, so a boxed 5 equals another boxed 5 and equal strings match. I keep the explicit currentValue[k]==null conditions, because an empty field must still go through validation. One thing still needs a look: the stored and current values must have the same runtime types. Equals between a boxed int and a boxed long, or between an int and a string, is false. That would still report a change, but it is no worse than today.

The second problem is in DptAndSceneValiding's 1-byte branch. It looks up DevChannel1BytRepeat using GroupAddressStrToInt. That parser is silent, so a bad address becomes -1 and the lookup runs with -1. I already pass the group address result in as isGroupAddressOk. The branch should require it, so the repeat check runs only once the address has passed its own check, and the lookup never uses -1. The caller passes validateFlag[1]. When the address and data type are unchanged, GroupAddressValiding is skipped, so validateFlag[1] keeps whatever value the array starts with. I need to check that initial value, because it decides whether the 1-byte repeat check still runs in that case.

In the other file, the id in cell 0 is read with Convert.ToInt16 in both the save path and the row-validating path. Ids above 32767 throw, and the catch abandons the save or leaves e.Cancel alone. The cell-click path already reads the id with ToInt64, and groupID is a long. Reading it with Convert.ToInt64 in both places makes the three paths agree and removes the overflow. The six-field comparison there switches to Equals as well, so the handler and ConfigValueValiding judge "changed" the same way.

Tests should cover these cases. A row whose values are equal but separately boxed should return with changeFlag false and no save prompt. A row with one changed field should recheck only the relevant validators. A 1-byte function with a malformed address should report the address error without querying the repeat table. A row whose id is 40000 should save and validate without an exception.